When a contract is saved, the controller reports whether anyone was notified. If the expenditure approver gets notified but the supervisor step then sends nothing, the result says no one was notified. The returned flag should be true when any step sends a notification.

Right now `notified` is set by the expenditure approver step. The supervisor branch then assigns `UpdateAndNotifySupervisor(false)` straight over it. That branch runs when `PreviousSupervisorCode` has no value or differs from the current `SupervisorCode`. So the flag then holds only the supervisor result, and an earlier success is lost. The comment above the assignment even says it replaces whatever the approver step set.

The fix is to OR the new result with the existing flag. I keep the call on the left, `UpdateAndNotifySupervisor(false) || notified`, so short-circuiting never skips the supervisor update and notification. Writing `notified || …` would skip that call whenever the approver was already notified. Later steps, such as the one for `ResponsiblesForPaymentAuthorization`, probably need the same check; that still needs a look. A test should cover the case where the approver is notified and the supervisor is not. It should check that the method still returns true and that the supervisor update still runs.